In the stats model, the weight, height and head circumference summary builders hold the result of the percentile lookup in a local named `meanRange`. The value is a percentile range, not a mean, and the summary is labelled Percentile. The misleading name invites wrong assumptions when someone reads or edits these methods later. The local names should say what the value actually is. Behaviour should not change.

In each of the three growth summaries, the code finds the child in `childrenTask.Result` and calls `_percentileService.DeterminePercentileRange` with the matching `PercentileCategory` (Weight, Height or HeadCircumference) and the loaded data. It passes the resulting string to a `StatsSummary` with the event type and `MobileResources.Percentile`. The local is called `meanRange`, yet nothing in these methods computes a mean. The existing comment already points out that the label is Percentile because the value is a range rather than a count, so the variable name is the one thing out of step. It was probably copied from another summary that does deal with means.

I'll rename the local to `percentileRange` in all three methods so they stay consistent, and touch nothing else. The call arguments, the category in each method, and the resource label all remain as they are. Since the name is local to each method, no callers are affected. I don't plan a new test, because the output can't differ. Any existing tests that check a weight summary produces a Percentile-labelled range should still pass unchanged. Other `meanRange` uses elsewhere in the file or project are worth a quick check to see whether they really are means.